The feet-and-inches conversions sometimes show an impossible result: the inches part can read 12 instead of rolling into the next foot. For example, 71.6 in appears as 5 ft 12 in when it should be 6 ft 0 in. This happens for every source unit that offers a ft-in output. Separately, converting millimetres to decimal feet uses a truncated factor, so large values come out slightly low. Users copy these numbers into drawings and schedules, so the inches should always fall between 0 and 11, and the mm-to-ft figure should be accurate to the two decimals it displays.

Every "ft-in" branch follows the same steps. It takes a length in inches, or in feet for the feet source, and gets whole feet with integer division, or a cast in the feet case. The remainder becomes the inches, and only that remainder is rounded with MidpointRounding.AwayFromZero when it is turned into result2. The feet are fixed before the rounding happens, so any remainder of 11.5 or more becomes "12" while the feet stay one short. An existing comment already admits this: it notes that 11.6 in shows as 12 without carrying. The feet-source branch is exposed too, because a226f * 12 minus feet * 12 can land just under 12.

I plan to add a carry in each branch, right after the remainder is computed. If the remainder rounds to 12 in the same way the display rounds it, I add one to the feet and set the inches to zero. The alternative is to round the total inches first and then split it. That would change where the existing two-decimal Math.Round calls sit and could shift other results. The local check leaves the current numbers alone in every case except the faulty one, and it uses the same rounding mode as the display, so the two cannot disagree. The check has to go into the branch near the top that converts inches to feet, the mm branch, the ft branch and the in branch. The stale comment also needs replacing. The second mm block further down has its own "ft-in" branch, which probably needs the same treatment, and I still need to look at it. Negative lengths would round to -12 and skip the carry, but they are probably not an expected input.

For mm to ft, the factor 0.00328 is cut short. I am changing it to 0.00328084 in both places where it appears. At 10000 mm the old factor gives 32.8, while the corrected one gives 32.81.

Tests should check that 71.6 in gives 6 ft 0 in, that 1000 mm still gives 3 ft 3 in, and that a feet input just under a whole number carries over. They should also check that a value like 30 in still gives 2 ft 6 in, and that 10000 mm converts to 32.81 ft.